In the device image path cache code, a local holding the client's assembly name is called just `s`, which makes the loop that fills `pathsCache` hard to read. Give it a descriptive name so the code is clear to maintainers, with no change in behavior.

Right now the method asks the client for its supported `DeviceVersion`s and for its images dictionary. It stores the assembly name of the client type in a local called `s`. For each version it writes an `ImageDescription` into `pathsCache`. When no image is found, `ImagePath` is `string.Empty`. Otherwise `ImagePath` is built with `string.Format(ImagePath, s, imageName)`. The name `s` says nothing, and the same variable both feeds the format string and sets `AssemblyName`.

I'll rename it to `assemblyName` and update all three uses. Pulling the `ImageDescription` construction into a helper would be a bigger change than this needs. This is part of a wider renaming pass through the module, where names like `lista`, `vrsta`, `pn` and `xmlRuler` also get clearer ones. The rename leaves behavior alone. Any existing test that checks the cached `AssemblyName` and the formatted `ImagePath`, for versions with and without an image, should still pass unchanged.